Local games (against the AI, or two players at one device) get saved under /games when the app quits, but after a restart they never show up in the running-games list, so a saved game can't be continued. After a start, each saved game should appear in the list and resume exactly where it stood, with the AI seats still played by the AI and the rest played at this device. Also, when a game is resumed with a piece waiting to be placed, the piece the player had turned should not keep that turn, because the rebuilt scene shows it unturned.

Right now the menu's Start goes straight to the base menu setup. Nothing reads back the files that MainGameScreenManager.SaveLocalGame writes under /games, so the GameHolder singleton only has games created in this session. I want to override Start so it loads the saved games first and then calls base.Start(). That way the base flow builds the running-games list from a holder that already has them, and I don't need a second "load" button or a special path in the list code. For each file in /games I deserialize a PXWGame with JsonHelper and wrap it in a GameData with IsLocal set. Each player id goes into AiPlayers if player.IsAI is set, otherwise into LocalPlayers, and the entry is stored in the holder keyed by game.Id. I call Directory.Create before listing the files because on a first run the folder probably doesn't exist yet.

There is a second issue in the resume path. When PieceToPlace is above -1, the rebuilt circle shows that piece in its base orientation. The model may still carry the rotation or flip the player applied before leaving the game, so the view and the model disagree. Rotating the view to match would mean changing the rebuild code. Resetting the model with PieceController.ResetOrientation before InteractionPlacePiece is smaller and keeps the two consistent. The player loses the turn they applied, but that seems acceptable.

Tests should cover both parts. One should turn a bought piece, leave the game, reopen it from the list, and assert that model and handler both report orientation 0 and not flipped. Another should save a game with a pending placement, reset the engine, rebuild the scene, and check the single list entry. Reopening it should give back the same Id and PieceToPlace, the local and AI seats split correctly, the placing state, and the piece on the bonus spot. Existing tests now need a fresh temp PersistentDataPath per test so saved games from one test don't leak into another.